The G70 test for the version 2 print engine (InformesImpresion3Form with Recursos.ImpresionInformes2) builds the engine and form by hand. It never checks that the manual shipments' list opens that print screen, or that it passes the correct print origin. It should go through the real list screen instead: search, pick the record, press the reports button, and get the Word letter filled by its external function. That way a wrong origin or a broken button fails the test. The modal-dialog helper the tests use should also be available to the other screen test classes, not just this one.

Today CartaDeCadaRegistroConElMotorDeVersion2 builds a DataTable with one IdEnvioManuales row by hand. It creates an ImpresionInformes2 engine with IdOrigenImpresion set to 190 and CampoId and CampoIdentificador set to "IdEnvioManuales". It then wraps that engine in an InformesImpresion3Form parented to Principal, shows it and pumps events. Only after that does it press uxbtnVisualizar and check the viewer's file name and text. Everything that decides origin 190 and the source rows comes from the test itself, so the part of the application that uses version 2 is never exercised.

What I want proven is the path a user takes. The test should open Materiales.EnviosManualesForm from the menu with AbreDesdeMenu, press uxbtnBuscar, select the first row of uxgrd with SeleccionaFila, and press uxToolStripButtonInformes. It then picks up the child InformesImpresion3Form with Hijo. On that form I assert that ImpresionInformes.IdOrigenImpresion is 190. After that, the existing steps stay as they are: visualize, then check "Carta - " & id & ".doc" and the text "Ficha de Ana Pérez". The list presumably sets UsarVersion2 itself, which is why the comment should say the list opens it that way.

Because the real screen now chooses which reports to offer, the report must belong to origin 190. I pass "@IdOrigenImpresion", 190 to the Informe helper, which probably forwards it to the report insert. I should check that Informe accepts and forwards extra parameters after "@Funcion" the same way it does the external-function ones. The IdClienteAplicacionDistribucion configuration row and the inserted manual shipment stay. The search has to return the inserted shipment as row 0. With a single inserted record that should hold, but it depends on the list not filtering it out by default, which I still need to confirm.

I prefer this over keeping the hand-built engine and adding a second test for the button. The hand-built version duplicates what the list should configure, and it could keep passing while the list passes a different origin or field. A single test that drives the list covers the wiring and the Word filling together. It also matches the style of the new tests in other classes for the orders' certificate and the campaigns' print screen.

The EnDialogo helper currently sits in this class as a Private Shared method. It starts a 100 ms Timer, looks for the first modal form of type T, runs the given steps on it and closes it. Other test classes need the same thing, so it moves to the shared base class Pantallas as Protected Shared, with its body unchanged. I probably need to confirm that this test class derives from Pantallas, so any remaining EnDialogo calls here still resolve. I also need to check that no other class declares a conflicting EnDialogo.

The test should pin down three things. First, opening the print screen from the manual shipments' list gives an InformesImpresion3Form whose engine has origin 190. Second, the viewer opens a file named after the report and the selected record's id. Third, the file's text has the student's name and surname filled in by CartaEnvioFichaAlumno.